A person saved without a Valtelix person setting breaks things today. Adding such a person through the person service does not report the missing access group as a normal validation error. The per-device actions for that person also fail badly instead of returning an error: reading the pass counter memory, resetting antipassback, and deleting the user from one device. Separately, when many devices fail at once while removing selected users, the summary message sometimes leaves out some failing devices. Missing-setting cases should give clean errors without contacting any device, and every failing device should appear in the message.

The person validator reads the access group as `x.Valtelix_PersonSetting.AccessGroupId`. When the setting is null, that expression probably throws a null reference inside FluentValidation instead of producing the "Geçiş Grubu" error. The person setting manager has the same weakness. `ReadTheStandAloneUserPassCounterMemory`, `StandAloneUserAntipassbackReset` and `DeleteSingleUserFromSingleDevice` each load the person and build a device request from `person.Valtelix_PersonSetting`, so a person with no setting most likely crashes there. I'll make the validator treat a missing setting as group 0, so `NotEmpty` fails with the usual message. Each of the three methods gets an early check that returns an error result before any request is built, which means nothing is sent to the device.

The lost lines in `DeleteSelectedUsersFromTheSelectedDevice` come, I believe, from per-device tasks running concurrently and each doing `allMessages +=` on a shared string. That read-modify-write is not atomic, so two appends that meet can drop one line. The time zone manager has the same pattern, and I'm guarding that append with `lock (tasks)`. I'll apply the same lock here and keep the string. Switching to a concurrent collection would also work, but it means restructuring code that the rest of the method leans on.

The tests need to pin down both behaviours. For the setting case, `Add` must throw a `ValidationException` whose errors include "Geçiş Grubu". I'll create a person straight through `IPersonDal` to skip validation and get one with no setting. All three service calls must then return unsuccessful results, and `Frames()` must stay at 0 to show no device was contacted. For the race, I'll register 500 devices with an unusable address ("127.0.1.999") so they all fail quickly and together. Lost appends happen only intermittently, so I'll repeat the call four times and check each time that exactly 500 lines start with "- S".